The card sale screen has three failure paths that misbehave. If no ADV instance exists when the screen starts, the main thread is put to sleep forever and the game hangs. When loading team info fails, the player is sent home after the error dialog, but the coroutine keeps running and goes on to use the bad response. When a sale request fails, the fade back from black is not waited for and the input masks stay on, so the screen can stay blocked. Each of these should recover cleanly instead.

Right now, when ADVStd.s_inst is null, the start-up code loops on Thread.Sleep forever. That blocks Unity's main thread, so the instance can never be created and the app simply freezes. I want to wait without blocking. I'll move the call into a small coroutine that yields one frame at a time until s_inst exists, and then calls Init with the same callback. That callback adds the tutorial commands, sets advtype, sets isADVGachaInitDone and calls init(). Polling in a coroutine fits the way this class already works, since it uses StartCoroutine everywhere. Calling Init straight away on a null instance would only throw.

In the team-info path, after OpenSAErr and GoHomeWithLogin, the code does `yield return 0`. That only pauses for one frame. Execution then falls through to `TeamInfo.jsontext = txt` with the failed response. I'll stop all coroutines on this behaviour and use `yield break`, so nothing else on this component keeps working with bad data while the scene goes home.

In the sale error branch, fadeBrack(false, ...) is started, but isDoen is never reset and nothing waits for it, so the code moves straight on. I'll clear isDoen first, wait for the fade callback, then turn off m_cardSelect.m_fadeMask and m_cardSelectMask before the error text is looked up and shown. A test should check three things: a missing ADV instance no longer hangs and init runs once it appears; a team-info error never assigns jsontext; and after a sale error both masks end up inactive and the fade has finished before the dialog shows.